When the connection probe fails and then quickly succeeds, the "Can't access melmeRio" error notification can stay on screen even though the connection is fine. The error is added in the background and may land after the success has already tried to clear it. Once an error has been shown, every later successful probe also resets the status to "Ready" and removes the same notification again. The error notification and status should follow the order in which probes finish, and a success should clear only an error that is actually showing. The ping check should also stop blocking its thread while it waits.

Today SetNotificationConnectionError starts a Task.Run that sets the status and adds the notification, keeping the handle in _connectionError. ClearNotificationConnectionError runs at once on the caller's thread. It checks _connectionError, resets the status and removes the notification. The comment before the clear already admits the flaw: an error still pending in the background can be added after the clear and then stay. The handle is also never set back to null, so every later success sets "Ready" and removes an already removed notification.

I want sets and clears applied in the order the probes end. I can keep one task field that starts as Task.CompletedTask, and have both methods chain onto it with ContinueWith on TaskScheduler.Default. That way the clear waits for any set still queued before it. Inside the clear I check _connectionError, and once it is removed I set it to null, so only an error that is really recorded gets cleared. A lock around the work would not fix this, because the set happens inside a Task.Run that may not have started yet. Running the set synchronously would change which thread the notification service is called from, and I would rather not touch that. A plain ContinueWith runs whether or not the task before it faulted, so one failed notification call does not stop the ones after it. I still need to check whether probes can overlap. If they can, assigning the chained field is not atomic, and I would need to guard it.

The ping check builds a Ping it never disposes, and it blocks on SendPingAsync(...).Result. I will dispose it with a using declaration and await the reply instead. Exceptions still go to the existing catch and still give false.

A test should fail a probe and then succeed right after. At the end the notification must be removed and the status must be "Ready". A second success must not call SetStatus or RemoveNotification again. A fail, then a success, then another fail must leave exactly one error notification showing.